QueueProducer can't be used from outside its assembly because it's declared internal. Also, ExecuteCommand no longer compiles now that JsonHelper.Serialize returns UTF-8 bytes instead of a string. Make the producer usable by other projects and keep the command message sent as the same JSON text.

QueueProducer<TEntity> has no access modifier, so it is internal. Other projects that want a producer for their entity type can't construct it or register it against IQueueProducer<TEntity>. I'm making it public. The shared static connection and channel per closed generic type stay as they are. In ExecuteCommand the message string comes straight from JsonHelper.Serialize. The helper now returns byte[], UTF-8 encoding of the JSON, which is how cache and queue values are stored. That assignment to a string no longer type-checks.

I could push the bytes straight into the publish call, which is probably what the model expects anyway. But the method still holds messag as a string and likely encodes it further down. So the smallest correct fix is to decode the bytes with Encoding.UTF8.GetString, which round-trips exactly to the same JSON text as before. I still need to check that System.Text is imported, and that other callers of JsonHelper.Serialize expecting a string are updated. A test should serialize a RabbitmqExcuteCommand and assert the published body deserializes back to it, including non-ASCII fields.